In a Death clan, a forge upgrade is not kept if the game returns to the title and continues. The upgraded item and the used-up ingredients roll back to the state from before the hammer. After a return-and-continue, the saved run should show the upgraded item with its ingredients gone, the same as before leaving.

The hammer path in ForgeManager charges gold first. By the comment I'm adding there, ReduceGold saves a Death clan at that point. Only after that are the ingredients consumed and anvilItem.UpgradeItem() run, after the panel switch so the upgrade panel reads the upgraded item. That means the last save written is from before the upgrade. I could move the save later inside ReduceGold, or reorder the steps, but the upgrade order is deliberate. The simplest fix is to save once more after UpgradeItem, only when GetModeForClan() is "Death", and then refresh the gold text as before.

The test belongs in TitleJobTests, next to the existing return-and-continue checks. It unlocks the "forge" hall and adds four rare Wizard Hats. One goes on the anvil and three into ingredient slots. It hammers, picks the first bonus card, steps the engine, and returns to title. It then asserts that exactly one Wizard Hat remains and that its rarity is "epic". This checks both that the ingredients were consumed and that the upgrade survived the reload.